Several small helpers misbehave in ways our tests don't catch. Hiding an object while its parent is inactive does nothing, so the object reappears when the parent is shown again. Repeating timers ignore their period and repeat at the delay interval. A tagged delayed call that schedules the same tag again from inside its own action throws. We also want coverage for two things: a button whose background sprite is a child it was never given still darkens when pressed, and a second pool does not replace the first one. Timers, visibility and press feedback should all behave as documented.

Today `Tools.Active`, `Tools.ActiveGO` and the `Active`/`ActiveGO` extension methods compare against `activeInHierarchy`. Under an inactive parent that value is already false, so asking to hide a child that is still active itself matches the check and does nothing. When the parent comes back, the child comes back with it. The fix is to compare against `activeSelf` everywhere, because that is the flag `SetActive` actually sets. One cost: calling with `true` on an object that is active itself but under an inactive parent no longer calls `SetActive` again. That is correct, because the call would change nothing. My test makes a parent with three sprite children and deactivates the parent. It then hides one child through each of three entry points, reactivates the parent, and asserts that none of the children is active itself.

Both `InvokeRepeating` overloads build a sequence with the delay interval, then the callback, then loops. Each loop therefore replays the delay, and `period` is never used. DOTween has no interval that plays only on the first loop. The code itself suggests the answer: schedule the start separately. I will build the loop as callback followed by `period` and pause the sequence. A plain `Invoke` with the same `ignoreTimeScale` then plays it after `delay`. For the tagged overload, the tag is registered immediately, so `IsInvoking` reports true during the initial delay too. Cancelling during that wait kills a paused sequence that the pending untagged `Invoke` will later try to `Play`. I probably need to check that this is a no-op on a killed tween. With `loops` of -1, `OnComplete` still never fires, which is unchanged.

Tagged `Invoke` runs the action and only then removes the tag from `_invokeDict`. An action that reschedules its own tag therefore hits `Dictionary.Add` with a key that is still present. Swapping the two lines, so the tag is removed before the action runs, is enough. Then `IsInvoking` inside the action already reports false, which fits "this call is done".

The button and pool parts are coverage. A `MyUIButton` that is given no `bg` should find the `UISprite` among its children, presumably on Awake. Pressing it should fade the sprite to gray just as with `mb`. I still need to look at how `MyUIButton` resolves `bg` and whether that path needs a fix. For `Pool`, a second instance added after one is already registered should be destroyed as a duplicate, leaving `SceneSingleton<Pool>.Instance` the same. I also still need to check how `SceneSingleton` handles this.

For the timer test I will add a separate fact. It starts one untagged and one tagged repeat, each with a delay of 0.5, a period of 1 and 3 loops, and records `Time.time` rounded to one decimal to absorb frame steps. It also makes a tagged `Invoke` that reschedules itself once. After four seconds the times should be 0.5, 0.5, 1.5, 1.5, 2.5, 2.5, the counter should be 2, and the tag should no longer be pending. These absolute times probably rely on the fixture starting each test with the clock at zero, which I should confirm.